The outgoing message queue in the alarm protocol handler is shared between the sending side and the receive thread, and nothing coordinates access to it. The sender adds messages, picks the next one to send and clears the queue. Meanwhile incoming replies are matched by SQN and their messages removed. When these overlap, the list can be corrupted, or the matching query can throw because the collection changes underneath it. Every access to the queue should be serialized so that sending, replies, stop and cancel can run at the same time safely.

Today MessageQueue is a plain list used from several places with no synchronization. Stop clears it, the enqueue path adds to it, SendNextMessage checks Count and works from it, CancelAllMessages clears it, and the reply handler runs a LINQ query selecting messages where SQN equals resp.SQN and Attempts is greater than 0, then removes each match. The reply handler runs on the receive thread, probably the serial data callback, while sending is probably driven by SendMsgTimer or caller threads. A List is not safe for concurrent use. Enumerating it while another thread adds or clears can throw, and concurrent Add/Remove can leave it inconsistent.

I'll lock on the queue object itself at each access point rather than add a separate lock field. Every site already holds the reference, so this stays minimal. In SendNextMessage I wrap the whole body, because the Count check and whatever follows must see one consistent state. The reply handler only needs the lock while it materializes the matches with ToList, and again around each Remove. I deliberately don't hold it across OnCountUpdated or the logging, so event handlers don't run under the lock. Stop and the enqueue path check MessageQueue for null before locking, but SendNextMessage, the reply query and CancelAllMessages do not. They would throw on a null lock target as they already would on use, but SendNextMessage and CancelAllMessages now throw ArgumentNullException from the lock instead of NullReferenceException.

One thing to check: SendNextMessage calls Stop when the queue is empty, and Stop clears under the same lock. That works because Monitor is reentrant on the same thread. If Stop or the send path ever waits on the receive thread while the lock is held, that could deadlock, so I still need to look at that. A test should add messages and deliver matching replies from separate threads at the same time, then assert that no exception occurs and that the right messages are gone.